The video call integration class is unreliable at startup and leaks at shutdown. Attaching the video call plugin happens before the session has an id, so it can fail silently. Connection errors are only printed, which leaves callers with a half-built object. No keep-alive runs, so the session can drop. The peer list received from the server is thrown away. Disposing the class throws if no call was ever made, disposes the peer twice, and never closes the websocket transport. Frame bitmaps are never released. The class should start cleanly, report failures to the caller, keep its peer list, and shut down cleanly.

Right now InitJanus builds the WebSocketJanusTransport as a local variable and hands it to the JanusClient. It then calls CreateSession and immediately calls Attach for the JanusVideoCallPlugin. The session id comes back asynchronously over the socket, so Attach can run before there is an id to attach to. Any JanusException is written to the console and swallowed. That leaves _janusSession or _janus_video_call_plugin possibly null, and the constructor's caller has no idea anything went wrong.

For the ordering problem, I want to wait until the session either has a SessionId or reports that the server is not up, using SpinWait.SpinUntil on exactly that pair of conditions. Attach already handles the server-down case by returning without attaching, so I don't need a separate path for it. Once the session is established I'll call StartKeepAlive, so a long-lived call doesn't time out on the server. I'll keep the console message in the catch block, but rethrow afterwards, so the failure reaches whoever constructed the object. The doc comment on InitJanus needs rewording to match, because it currently describes the swallow-and-continue behaviour.

The transport also has to outlive InitJanus, because Dispose must be able to close it. That means promoting it to a private _webSocketTransport field. Dispose today calls EndCall, which disposes _webRTC, and then disposes _webRTC again itself. Both calls throw if no call was ever set up, because _webRTC is null then. I'll make EndCall null-tolerant with a conditional dispose and drop the second dispose from Dispose. Then the order becomes EndCall, the session, and finally the transport the session runs over. I still need to check whether a second Dispose of the session or the transport is harmless, in case callers dispose twice.

AddParticipants builds a Participant for each display string in the result list, but never stores it. I'll clear _participants first, because each list message is a full snapshot, not a delta. Then I'll store each entry keyed by its display value. A repeated display therefore overwrites rather than duplicates. I need to confirm that _participants is a string-keyed dictionary. The event args stay as they are, because they carry only ids.

The frame handler on Windows creates a System.Drawing.Bitmap per frame and never disposes it, which leaks GDI handles at frame rate. I'll turn it into a using declaration. The catch is that the bitmap now dies when the enclosing if block ends. If UpdateVideoFrameEventArgs carries the bitmap, subscribers must copy or draw it synchronously. I still need to look at the existing subscribers to see whether any of them keep a reference.

Tests should pin down several things. Construction against an unreachable server should surface a JanusException rather than return a half-built object. Against a live server, the plugin should be attached only after a session id exists. Calling Dispose with no call ever placed should not throw, and should dispose the transport. Two successive peer-list messages should leave _participants holding only the second list.